In the inputs/outputs panel, the I/O state struct variable is reconnected whenever the current functionality value variable is resolved. The earlier connection is never released, so old subscriptions pile up and stale change notifications keep arriving. Each reconnect should fully replace the previous connection.

Today, once `GetCurrentFunctionalityValueVariableId` succeeds, the code calls `_dtmAxisProxy.ConnectStructVariable` with `_ioStateConnectedParameter`. The call writes its result into `_ioState32BitStructVariable` through the out parameter. If that field already holds a variable from an earlier pass, the reference is simply overwritten. Its `Changed` handler, `OnIoState32BitStructVariableChanged`, stays attached, and the proxy is never told to disconnect it. Repeated reconnects therefore leak connections on the proxy side. They probably also let the old variable keep raising change events into the panel.

My fix is to tear down the previous variable just before connecting. If `_ioState32BitStructVariable` is non-null, I unsubscribe the handler, call `_dtmAxisProxy.DisconnectStructVariable` on it, and null the field. I do this inline at the reconnect site instead of depending on some other cleanup path, so every reconnect is self-contained. Nulling the field also means a failed connect attempt leaves no stale reference behind. Whether a dispose or unload path does the same teardown still needs a look.

A test should reconnect twice and check two things. The proxy should receive one disconnect for the first variable. The handler should fire only for the current variable.